Coming to a drug node from an item node, the step generator can offer the player two nodes of the same main type, for example two taverns side by side. That makes the choice meaningless. Whenever two nodes are offered, they should always have different main types.

In StepGenerator, when two nodes are offered, the loop picks each main type with RandomUtil.RandomPickAndRemove from mainNodeTypeOptions. That call probably removes only one entry. The options list can hold the same type more than once, and the test comment says the tavern appears twice in this case. So after one tavern is picked, the second copy is still there and can be picked again. The fix I'd pick is to remove every remaining copy of the chosen type right after picking it, with RemoveAll on that type. Deduplicating the list up front would also work, but it probably changes the weighting that the repeated entries give. Removing after the pick keeps that weighting for the first draw. I still need to check that at least two distinct types always remain, because otherwise the second pick could fail on an empty list.

For the test, I'll set up a run with InitRun on the first-run data. History is one Item node, the current node is a Drug node, and I call GenerateStepData for two nodes. I'll repeat it 60 times, since the result is random, and assert the two main types always differ.